The local variables in the resolution dropdown's setup, in SetResolution, and in ConvertResolutionsToStringList have meaningless names such as num, num2, list, list2, array, text and resolution2. Reading the dedup loop or the aspect-ratio labelling means keeping track of which counter or list is which, and that makes the code easy to misread. The variables should be renamed so that each one says what it holds. Behaviour must not change at all: the same dropdown entries, the same default selection and the same label strings.

Three methods in this class are hard to read because their locals have meaningless names. The setup method copies Screen.resolutions and walks it, keeping the highest refreshRate for each run of equal width and height. It collects the survivors in a list and then builds a second list of Dropdown.OptionData while it looks for the entry that matches Screen.width and Screen.height. Both lists are called list and list2. The count is num, and num is reused after the array is replaced. The matched index is num2, and the element being compared is resolution2. SetResolution reads the dropdown value into num. ConvertResolutionsToStringList uses num, array, num2 for the aspect ratio and text for the ratio label. None of these names says what the value is.

I want each local renamed for its role and nothing else. The count becomes resolutionCount in both places where it is used. The deduplicated list becomes uniqueResolutions and the element being compared becomes nextResolution. The option list becomes options and the matched index becomes currentIndex. In SetResolution the dropdown value becomes selectedIndex. In the converter the names become labels, aspectRatio and aspectLabel. I keep resolution for the run's current best because it already reads correctly next to nextResolution. I leave the loop counters i and j as they are.

I considered taking the chance to restructure the dedup loop, for example by grouping on size or by moving the string conversion into the loop. The comments already above that loop describe how it behaves at the edges, and any change to the logic would turn a rename into something that needs real testing and review. I limit this work to names so that each line stays the same apart from its identifiers and the comments stay accurate word for word. Any change to the logic belongs in separate work where it can be reviewed on its own terms.

The one subtle point is that resolutionCount is assigned twice in the setup method. It first holds the length of Screen.resolutions. After the reassignment it holds the length of the deduplicated array, and that second value sizes the options list and bounds the second loop. Both uses have to follow the reassignment, so the rename must replace every occurrence of the old count name, including the one in the capacity passed to the options list. The two `i == resolutionCount - 1` checks inside the first loop must still refer to the original length, and they do because the reassignment comes after that loop. In the converter, aspectLabel is definitely assigned on every branch, including the empty-string fallback, so the compiler stays satisfied.

Nothing outside these methods refers to these locals. ConvertResolutionsToStringList keeps its public static signature, and supportedResolutions, supportedResolutionsStrings and resolutionDropdown keep their names, so callers elsewhere in the project should be unaffected. The constants near the bottom of the class, such as MinAllowedRatio, are untouched.

A test does not need new assertions, but the existing behaviour is worth pinning down so the rename can be checked. Give ConvertResolutionsToStringList inputs such as 1024x768, 1280x1024, 1680x1050, 1920x1080 and a 21:9 size, and check for "4:3", "5:4", "16:10", "16:9" and a label that ends with a trailing space. For the setup logic, feed a sorted list with repeated sizes at different refresh rates and compare the resulting supportedResolutions array and the selected dropdown value before and after the rename. They should be identical.